The Data Management dialog shows the wrong fish toxicity data date. The fish tox date box displays the pesticide properties date, so users cannot tell how current the fish toxicity data is. That box should show the fish toxicity date from the database version info.

Where frmDataManagement fills the data-version fields from the MSFPDV values, each date box gets its own value formatted as MM/dd/yyyy. The exceptions are txtPestPropDate and txtFishToxDate, which are both formatted from MSFPDVPestPropDate. It looks like a copy-and-paste slip: the line was duplicated from the pesticide properties one and only the target control was renamed. MSFPDVFishToxDate is the matching variable, and it sits beside MSFPDVHumanToxDate and MSFPDVEPARegDate. The fix is to point txtFishToxDate at MSFPDVFishToxDate. No other assignment in that block needs to change.

I should check that MSFPDVFishToxDate is actually populated wherever the other MSFPDV values are read. If it is never set, the box would show an empty or default date, and that would hide a second problem. A test should open the dialog on a copy of the shipped database. It should assert that the fish tox box matches that database's fish toxicity date, and that it differs from the pesticide properties date whenever the two stored dates differ.